When the selection box is disabled it does not look disabled: its background does not turn gray, because anything assigned to its background colour is lost. A disabled box should visibly show a light gray background so users can tell it cannot be used.

The control's BackColor override has a setter that always writes Color.Transparent to base.BackColor and ignores the value passed in. OnPaint fills innerRect with a SolidBrush built from BackColor, so every assignment, probably including the gray used for the disabled state, is painted as transparent. I need to check where that gray is set. The fix is for the setter to pass the value through. While I'm in OnPaint, I also want to stop leaking GDI objects. It creates a Bitmap and a Graphics from it that nothing uses, and a Pen that is never disposed. I'll dispose the bitmap and graphics right away and wrap the pen in a using block, as the brush already is.

The existing selection test is a good place to pin down the behaviour. It should set Enabled to false, render the box with DrawToBitmap, and sample a pixel at the horizontal centre, two pixels down. The centre avoids the rounded corners. That row should be inside the filled path and not on the border stroke. The check should compare ToArgb values and not Color objects, because Color equality also compares names.